The player state machine identifies its states in two incompatible ways. Jump, Idle and Offblast use one naming scheme (Fall, Walk, WallCling, CrouchJump, Charge and so on), while Air and Cling use integer casts of a different one (AIR, GROUND, CLIMB, CLING, BURST and so on). So checks like "did we come from a wall or a cling?" in Jump, or "did we come from a jump?" in Air, compare values from different schemes and cannot be relied on. Every state should be named and switched to through one shared set of identifiers, so that state transitions and last-state checks agree.

Right now Jump sets `this.Name = StateName.Jump` in Awake and makes all its decisions against `StateName` values. It treats the previous state specially when it was `WallCling` or `CrouchJump`, and it swaps to `Fall`, `JetPack`, `Inactive`, `Stuned`, `Death` or `Charge`. Air and Cling instead set `name = (int)PLAYER_STATES.X` and swap with integer casts such as `GROUND`, `CLIMB`, `FLY`, `UNAVAILABLE`. Cling swaps to `(int)PLAYER_STATES.JUMP` for a wall jump, and Air checks `lastState.Name == (int)PLAYER_STATES.JUMP` to decide on floating. Two parallel vocabularies mean Jump's `LastState.Name` test and Air's test may not refer to the same values, so wall and cling jumps can take the wrong branch.

I'm going to have every state use the integer identifiers on `PlayerStateMaster`. These are probably the indices into its states collection; the Offblast comment will describe OFFBLAST as its index in states. The alternative would be to move Air and Cling over to `StateName`. But the integer form is what `SwapState` and `name` already take in Air and Cling, and Offblast currently registers under `StateName.Projectile` rather than a name of its own. One owner of the constants, keyed to the states collection, removes that kind of aliasing.

The work is mostly mapping old names onto the single scheme, and the mapping is where mistakes would hide. Fall becomes AIR and Walk becomes RUN. WallCling becomes WALL, which is where Air's `Climb` and Cling's timer send the player. CrouchJump becomes CLING, since that branch in Jump uses `clingDir`. Charge becomes BURST, JetPack becomes JETPACK, Stuned becomes STUN and Inactive becomes INACTIVE. Air's `Ground` goes to IDLE. In Jump, the normal powered jump must now run only when the last state is neither WALL nor CLING. The CLING branch zeroes velocity and pushes off only for a purely horizontal `clingDir`, then goes to AIR. Cling only jumps when `clingDir.y == 0`, so that should line up. Comments mentioning Fall should read Air. Idle, Offblast, Air and Cling change in the same way, and any other states still using `StateName` or `PLAYER_STATES` need the same treatment before those types can go away.

A test should check that each state's `Name` after Awake equals its expected constant. It should also check three Jump transitions. Coming from IDLE, upward force is applied and the state swaps to AIR on release or when `currentPower` reaches `us.GetJump()`. Coming from WALL, velocity is reset and force is applied along `-leftRight` with `wallJumpSpeedX`/`wallJumpSpeedY`. Coming from CLING with a horizontal `clingDir`, the push follows `clingDir.x`. In every case the state ends in AIR.